The fog of war does not show on the ground. Terrain.Draw is handed the fog texture but ignores it, so the whole map is drawn at full brightness whatever the player's units can or cannot see. Unexplored and out-of-sight ground should be darker, and it should light up as the player's units move, are built or are placed, and update again when units die. This matters because scouting and map awareness are part of play. A skirmish test should show that a tile which starts dim becomes fully lit once a unit walks near it.

Right now Terrain builds one vertex per height sample as a VertexPositionColor. The colour comes from the palette entry for the tile's terrain layer, scaled by a slope shade against a fixed light. The mesh is drawn with a BasicEffect that has only vertex colour enabled. The fog argument to Draw is never used, and the class comment says so. Since the game's content has no terrain textures or terrain shaders, any fog effect has to come from what BasicEffect already offers.

One option would be to bake the fog into the vertex colours. That would mean reading the fog texture on the CPU and rebuilding the vertex buffer every time the fog changes. Instead I will give each vertex a texture coordinate and turn on TextureEnabled. BasicEffect then multiplies the sampled fog texel by the vertex colour, so grey fog darkens the ground and white leaves it as it is. The fog then stays a GPU texture, and redrawing it costs the terrain nothing. The vertex type becomes VertexPositionColorTexture, and the vertex buffer has to be created with that declaration, or the layout will not match.

The fog has one texel per tile. I will put each vertex's coordinate at the texel centre, (x + 0.5) / S and likewise for z, so every height sample reads its own tile's texel. This only lines up if HeightMap.Size equals the fog texture's width and height. The test reads the fog as 128 by 128, and HeightMap.Size is probably the same, but I need to check. For sampling I will use LinearClamp. Linear filtering gives soft edges between seen and unseen tiles, and clamping keeps the map border from wrapping onto the opposite side. I set the sampler state on the device in Draw, just before the pass is applied, so that other drawing cannot leave it in a different state. I also need to check that Draw never receives a null fog now that texturing is always on.

The fog also has to be kept current. That belongs in Main: redraw the fog map whenever Moved is set, and set Moved when a dead unit is removed, so its sight goes away with it. The test should order the trooper past the mine and pick a tile beyond the goal, out of the mine's sight. It should assert that this tile reads Gray before the move and White once the trooper stops.